The storage scene still carries leftover test holders for trying out the vehicles. The warehouse and the rail terminal get extra 2 x 2 x 1 stacks, added by list index, that reuse names the warehouse's own stacks already have. They also hold a second "Dry20" container type, separate from the 20 ft type the real stacks use, and the crane's hook uses that type too. The rail terminal should have one real stack under its crane. The forklift should work in the warehouse's first stack. Everything should share the one 20 ft container type, so saves and vehicles agree on names and types.

Right now BuildStorages builds the real storages and then adds more holders at the end. Through a short AddStack overload it puts a non-rack "Stack1" and a rack "Stack2" on storages[1], which is probably the warehouse, and a "Stack1" on storages[2], probably the rail terminal. The warehouse already has its own "Stack1" and "Stack2" from the full AddStack, built with dry20. So the storage ends up with two children under each name. Saves find storages by name, and probably their holders the same way, so this is ambiguous. The short overload also fills its holders from ContainerType(), a lazily built second 20 ft type with its own prefab, collider and layer. The crane's ContainerHook uses that type too, so what the crane lifts is not the dry20 that the stacks hold.

The cleanest fix is to delete the trial block, the short AddStack overload, ContainerType() and its cached field. The rail terminal gets a real stack through the same path as the others: AddStorage returns the storage, and I add a 3 x 2 x 1 "Stack1" with dry20 at its origin, where the crane is placed. I could keep the overload and just point it at dry20, but that still leaves duplicate names and index-based lookups that break if the storage order changes.

The rack trigger has to live somewhere. The forklift and crane are set up in the vehicles code, and the crane is already linked to the rail terminal there, so I build the rack trigger there too. It finds the warehouse by type, finds its "Stack1" child, and wraps that stack's 3 x 2 x 2 slots. The old trigger was sized for a 2 x 2 stack: 6.5 by 5.6 by 10, centred at (1.5, 2.7, 0). A 3-wide stack with real dry20 spacing needs a larger box, and it must be deep enough that the fork sets a container down before it leaves the trigger. The child is renamed to "Rack", and the crane hook switches to dry20.

Edge cases: the warehouse's "Stack1" is flagged true in the full AddStack call. I need to check that this flag doesn't already create something that clashes with the new trigger. Saves that recorded the old duplicate holders will no longer find them, which is fine since those were only for trying things out. The rail terminal's new stack sits at the crane's position, so its footprint should fall within the crane's reach. That still needs a look once it is in place.

The forklift test currently looks up "RackTrigger". It has to look up "Rack" and still get the warehouse stack through the RackTrigger component. It should still prove that a container put in slot (0, 0, 0) is taken by the fork and set down in a rack slot. Ideally a crane test also checks that the hook's containerType is the same object as the stacks' container type.